The declaration property form no longer lines up with the property type and view names used by the data layer. Those names are now Decimal, Int, DateTime, Boolean and UserAccount for types, and Readonly for the view mode, but the form still checks for the old ones. As a result, fields may not get the right editor: whole-number entry, date and checkbox rows, the account picker, or the wrapping label for read-only multiline text. The form should again pick the correct control for each declared property type and view mode, so users can fill in declarations correctly.

The form builds one control per declaration property by testing `_opvm.Type` in an if/else chain. Money and Number get a `RoundedDecimalEntry` bound to TextValue. Number also gets `Precision = "0"`, per the "whole numbers only, at most 9 characters" comment. Date and Bool each get their own StackLayout row, Enum gets a `RoundedPicker`, and text checks `Declaration.View == ViewOnly` together with `Multiline` to show a wrapping label instead of an entry. Every branch compares against members of `DeclarationPropertiesTypes` and `DeclarationPropertiesViews`, and those members now have other names, so the chain has to follow them.

The mapping is mostly one-for-one. Money becomes Decimal, Number becomes Int, Date becomes DateTime, Bool becomes Boolean, and ViewOnly becomes Readonly. The Int check must stay inside the numeric branch so the whole-number precision keeps applying only to integers. The Enum branch becomes UserAccount, so the picker now serves account selection. I still need to check that the picker's items and bindings suit accounts, and whether any generic enum-like type remains that would now fall through to another branch. I could keep the old names as aliases in the enum, but that leaves two words for the same thing. I could also rewrite the chain as a switch, but renaming the members in place keeps the structure and bindings as they are and limits the change to the names. Any other place that compares these enums, such as view models or converters, probably needs the same renaming, and I should search for that.

Tests should check that each type gets its control. Decimal and Int both get the decimal entry, and only Int gets precision "0". DateTime and Boolean get their row layouts, and UserAccount gets the picker. A Readonly multiline text should render as a label, while a Readonly single-line text, or an editable multiline text, should not.